The work-order viewer (frmVisor, behind Producción > Planificación > Visor de Órdenes de Fabricación) no longer builds against the current CFControl time-line control, so the screen cannot be opened. It should open again, tick the hourly, daily or monthly menu entry that matches the control's current scale, and work out each centre's capacity and load as before. It should also show an order's operation on its centre's row, and let it be moved and saved.

The menu-sync routine in frmVisor compares CFControl1.ViewTypeDate against CFControl.TypeDate.Hourly, Daily and Monthly. These names probably do not exist on the enum the control now exposes. The Planificador form is being moved to Dia, Mes and Año in the same way, dropping its own Horas, Dias and Meses. I keep the existing mapping of scale to menu and only rename the members. Dia, the day view broken into hours, checks mnuHorario. Mes, the month view in days, checks mnuDiario. Año checks mnuMensual. All three entries are still cleared first, so an unmatched value leaves none checked. The capacity block has a second problem. It writes objCentro.GetItems(objCentro.GetItems.Length - 1), which probably reads as a call to GetItems with an argument rather than indexing into the array it returns. I make the empty call explicit with GetItems() and index its result. The guard that GetItems.Length is greater than 0 stays, so an empty centre never reaches the index of Length - 1, and the zero-capacity branch is unchanged.

I could add compatibility aliases to the enum, but that would keep two sets of names alive in a control other screens share. Fixing the callers is cleaner. A test should open the VISOROFS screen and find the centre's row in CFControl1. It should check that the operation item sits there with its expected start and text. Then it should move the item a day, save through mnuGuardar, and confirm the new FechaInicio in tbOrdenRuta, restoring the seed afterwards.